The client cannot work with food subcategory pricing tiers through the proxy service. Screens need to list a subcategory's tiers, list all tiers with or without the defaults, save tiers, and delete one. Without this, tier management has no path from the client to the service.

The proxy class in the ProxyService namespace implements Model.IFoodDataService by forwarding each call to Service. It ends with GetAllFoodClassifications. The interface is gaining four operation contracts for pricing tiers: GetPricingTiersBySubcatID, GetAllPricingTiers with an IncludeDefaults flag, SavePricingTiers returning a Boolean, and DeletePricingTier by ID returning a Boolean. The model's shared helpers on FoodSubcategoryPricingTier reach these through DataServicesFactory.GetFoodDataService(). Until the proxy implements them, the class no longer satisfies the interface, and those helpers have nothing to call.

I keep to the existing pattern of one-line pass-throughs that return Service's result as is. I add no caching or validation here; that belongs on the service side. I mark the block with the same "==s3==" comment the interface uses. The Service reference probably needs regenerating so that it exposes these operations, and that still needs a look. A test should pin down that each method forwards its argument unchanged, IncludeDefaults included, and returns the service's list or Boolean without altering it.